In the progress test for the end scene, the sum of the four reward PlayerPrefs keys is typed out twice, once after each click on end_script.ran_reward_click. The copies can drift apart unnoticed. The second check also only compares against the first sum, so it passes even if that sum is wrong in some way the first assert fails to catch. I want the total written once and both checks to assert that exactly one reward has been granted.

Right now the test clicks end_script.ran_reward_click and stores the sum of REWARD_DNA_PLUS_GET, REWARD_UP_COST_DOWN_GET, REWARD_SEARCH_GET_2_GET and REWARD_BOX_GET_2_GET in a local int. It asserts that the sum is 1. It then clicks again and compares that stored value with a second, hand-copied sum of the same four keys. The comment says the button is disabled after the first press, so the real claim is that the total is still 1. Two copies of the key list also mean that adding or renaming a reward key needs two edits, and missing one would quietly weaken the check.

I'll turn `granted` into a local function declared before the first click. It reads the four keys fresh each time it is called. Both checks then become Assert.Equal(1, granted()). A lambda stored in a variable would also work, but a local function reads more cleanly and keeps the name. Declaring it before the click is fine because it only reads PlayerPrefs when called. The test should still pin down that game_max_level stays 60 after both clicks, and that the reward total is exactly 1 after each press, not just unchanged. The BOSS_COUNT, GAME_SCORE and PLAYER_LEVEL asserts after it stay as they are.